The label-edit mode on DesignDBDocument is a bare integer. The field, the table, and other design objects each compare it against literal 0 or 1, so the meaning of each value is unclear at every use site. I want the two modes referred to by name everywhere, with no change in behaviour.

Right now the field's EditLabelValue getter and setter check LabelEditMode == 1 to decide between Desc and FName. The table and another label-editable object test == 0 to pick the name (TName or strID) and otherwise fall back to description or text. The document field itself is initialised to 0. Nothing at these sites says that 0 means "name" and 1 means "description", and the existing comment has to explain it. I'm introducing named constants, LabelEditModeConst.Name and LabelEditModeConst.Desc, and replacing each literal with them.

I'm keeping each class's comparison direction as it is, not unifying them. The field tests for Desc and the table tests for Name, and that only matters if LabelEditMode ever holds a value other than 0 or 1, so I leave it alone. The comment gets updated to use the constant names.

The constants must keep Name = 0 and Desc = 1 so that the default and any stored values still mean the same thing. A test should check that, in both modes, each object edits the same property as before.